This record type overrides equality but its hash code still falls back to the default reference-based one. Two records that compare equal can then hash differently, so they misbehave in dictionaries, hash sets and LINQ Distinct/GroupBy. The hash needs to agree with equality.

GetHashCode currently returns base.GetHashCode(), which for a class is reference identity. The type overrides Equals above this method, probably comparing Factory, Project, ElementMark, RecessId, PointId, PointX, PointY and Bulge. If so, two equal instances usually produce different hashes. That breaks the Equals/GetHashCode contract and makes hash-based lookups miss equal records. I should confirm the exact field set in Equals so the hash uses the same fields and nothing beyond them.

I'll use the classic 17/31 multiply-add inside unchecked, so overflow wraps and does not throw. The string fields are null-guarded and map to 0. The int ids are added directly, and the numeric point and bulge values go through their own GetHashCode. HashCode.Combine would be tidier, but it may not exist on the target framework, and the manual form works anywhere. One thing to check is whether Equals compares the doubles with a tolerance. If it does, hashing the exact values would still break the contract. A test should assert that two independently built equal records have equal hashes, including with null strings, and that they dedupe in a HashSet.